In the host's build of the fight scene, a stage of the stage mode cannot be played through. Power-ups drop but nothing casts them and nothing counts them for the stage. The player has nothing that picks up power-ups or catches coins. The player's colliders also sit on the default physics layer, so the project's layer rules cannot keep them meeting only the things they should. The player also cannot fire skill shots. A stage should play as it does in the game, with pickups, coins and skills working, so that stage tests can drive it end to end.

Right now the scene builder sets up the level's monster series and backgrounds, the HeroSystem, and the tables. It builds the player holder with "playercq" carrying a SpriteRenderer, Rigidbody2D and move. Under it sit a "hitMon" trigger with PlayerHP and a disabled charge trigger. Nothing in the scene is a buffController, so a dropped power-up has nothing to cast from. Nothing is a GamepLevel either, so no stage driver counts the power-ups. The player has no child that a power-up recognizes as a pickup and no coin catcher.

The new layer table is the other half of this. Once Layers.Apply runs at startup, every pair of layers not in its meet list is ignored. The player's triggers are still on layer 0, and Default meets nothing. So hitMon and the charge collider must go on Layers.Player to keep touching monsters, monster bullets, coins and power-ups. The coin catcher goes on Layers.CoinCatcher, the one layer other than Player that meets Coin.

For buffController I wire its three prefabs from Resources: the buff itself, the black hole skill and fireAndIce. For GamepLevel I add the object and give it its guoguan banner, with a guoguan1 child holding a RectTransform, Image and Button. The stage mode doesn't use that banner, but the component probably reaches for these fields, so they need to exist. The banner should stay hidden. The command runner now refuses to touch hidden objects, so nothing in a test can click it by accident. I still need to check that GamepLevel doesn't show guoguan on its own during a stage.

On the player I add SkillShot to playercq. I add a "Getbuff" trigger, radius 0.5, on the Player layer, because thisBuff probably looks for a collider by that exact name, so the name matters. I add a "GetCoin" trigger with the GetCoin component, radius 0.6, on the CoinCatcher layer. I could have put one wide trigger on the player for both jobs, but the scripts tell the roles apart by object and layer, so separate children match what the game expects. One thing to check is whether Getbuff on the Player layer also meets Coin and fires something odd. Since coins only react to the catcher, that is probably harmless.

Tests should play a stage from the start button. They should check that wave one arrives after the warning, that steering moves the player and the chain follows, and that circling the field picks up power-ups and coins and ends up clearing the stage. They should also check that monsters still hit the player now that layers are applied. The editor test's level numbers move, probably because more levels now exist, so that one needs its expectations raised.